Room traffic in ServerMsgMgr (connecting, disconnecting, joining, reconnecting, heartbeats, split and spit requests, skill use, fireworks, leaving) does not go through the network manager that actually lives in the scene. That makes it hard to have one clear owner of the room connection. It also breaks a test harness that builds a fresh scene per test, joins a room through ServerMsgMgr and then disconnects through the scene's network manager. Every room request from ServerMsgMgr should use that scene-owned network manager, so the game and its tests share one room connection.

Today every room-facing method in this part of ServerMsgMgr sends through a member field, m_netServer. That covers ConnectServer, DisConnectActive, JoinRoom, the reconnect request, HeartBeat, the split and spit batches, the three skill-on-enemy calls, RequestUseSkill, RequestFirework and RequestLeaveRoom. They all call ConnectRoom, DisConnectRoom or SendRoomMsg on that field. The class only reaches the network layer through whatever m_netServer was set to. How and when it gets set is in another part of this partial class, and I still need to check that.

The need comes from how the scene is now put together. The new room tests build a GameObject, add a NetworkManager component to it along with the managers, and then connect and join through ServerMsgMgr.Instance(). In Dispose they call NetworkManager.Instance().DisConnectRoom() and reset everything. Each test makes a new scene, while ServerMsgMgr is a long-lived singleton. A reference it holds is probably captured once, so it can point at a NetworkManager from an earlier scene, or be empty if it was captured before the component existed. If ServerMsgMgr connects on one object and the test disconnects on another, the socket stays open against a stopped server, and the next test's replies can go to the wrong place.

The fix I want is to resolve the manager at each call with LuaFramework.NetworkManager.Instance(), the same access path the tests and the rest of LuaFramework use. The code suggests another option: keep m_netServer and reassign it more carefully, for example lazily or on scene load. I'm not doing that because it still caches something whose lifetime ServerMsgMgr doesn't control. Every rebuild of the scene would need a matching refresh, and missing one fails quietly. Looking up the singleton each time costs very little, and it always gives the component that is alive right now. I'm using the fully qualified name so the file doesn't need a new using directive.

For edge cases, if no NetworkManager exists when one of these methods runs, Instance() probably returns null and the call throws. That is no worse than a null field would do today. HeartBeat and the split and spit senders run often, so the lookup has to stay cheap, and the singleton accessor should be. The rest of each method stays the same: the empty-list guards on m_listSkillBalls and m_listSpitBalls, storing m_strLastIP and m_nLastPort, and the WaitPanel handling in the reconnect path.

Beyond these calls, I have to find where m_netServer is declared and assigned in the other parts of ServerMsgMgr. Once nothing reads it, it should go away. I also need to check whether the receive side or any reconnect logic elsewhere still goes through it, because those should move to the same accessor for consistency.

A test should pin down the full round trip on a fresh scene. Add NetworkManager as a component, connect through ServerMsgMgr.ConnectServer against the local room server, and join in the connect callback. Then assert that both players appear in RoomPlayerMgr and that the joined balls have the positions and weights from the reply. Disposing through NetworkManager.Instance().DisConnectRoom() and building the next test's scene must then work cleanly. That shows the connection ServerMsgMgr opened is the same one the scene's manager closes.